In EggsConverter, the achievement-dependent setup stores the Spin and TweenPosition components in throwaway locals with unclear names (component, component2), only to set one property on each. Tidy this so it reads clearly, keeping the behaviour exactly as it is.

Right now, when the EGGS_CONVERTER_SPEED achievement is unlocked, the code fetches the Spin component into a local called component and sets its rotationsPerSecond to (0, 0, 0.5). When EGGS_CONVERTER_SUPER is not unlocked, it fetches TweenPosition into component2 and sets enabled to false. Neither local is used again, and the numbered names suggest nothing. I could rename them to something meaningful, but a variable that is used once adds nothing here. So I'll just chain the property set straight onto GetComponent.

The behaviour must stay exactly the same. Each branch still does one GetComponent lookup. The existing comment about the tween being disabled stays with its branch. The else path is left untouched. If either component were missing, the old code would already throw on the property access. Chaining fails in the same way, so I'm not adding null checks. Nothing else needs to change. A test, or a quick check in play mode, should confirm the spin rate with and without the speed achievement, and that the tween is disabled only when the super achievement is missing.